In the Windows access platform effect adapter, RemoveAndVerifyAsync copies the plan's firewall rules and routes into locals that are each used only once, by the following loop. This is part of a wider cleanup of single-use temporaries across the agent code. The clutter makes the teardown order harder to read, and behaviour must stay exactly the same.

Right now RemoveAndVerifyAsync builds an AccessWindowsDataplanePlan from the policy and tunnel name. It then copies plan.FirewallRules into a local array and loops over it. Inside the branch taken when retainWireGuardPeer is false, it does the same with plan.Routes. Neither local is reused or changed, so I can loop directly over the plan's properties. That also keeps the ordering comments next to the loops they describe. I'm not going to fold the plan itself into the loops, because both loops use it. It stays as the single snapshot for the whole removal.

The one thing I need to check is whether FirewallRules or Routes is a computed property that builds a fresh array each time it is read. Each is read only once either way, so even then nothing changes. Firewall rules are still removed before routes, and routes are still skipped when the peer is kept. Existing teardown tests should pass unchanged, and no new test is needed.